Stopping or aborting a scan fails when the azimuth has no deceleration set yet, for example when the operator stops a scan before it has written one. Stop and Abort should always bring the azimuth to a halt, so an early stop never leaves the axis moving or raises an error.

Today both the CMD.STOP and CMD.ABORT cases call az.Stop with Rd(AZIMUTH, RM.ACC) divided by CvSpeed1. When a scan is stopped before it has written a deceleration, that register probably still reads zero, and az.Stop with a zero or non-positive rate fails instead of stopping the axis. I keep the normal path as it is: a positive rate still goes to az.Stop, so the axis ramps down as configured. I don't invent a default deceleration, because any value I pick could be wrong for the mechanics. Instead, when the rate is not above zero, I call az.NoMovement so the axis stops at once. Both cases share one small helper so they can't drift apart.

A negative value takes the same path as zero, which fits, since it is no usable rate either. A test should start a full volume scan, press Stop before any deceleration is written, and check that the stop completes and the program is ready for a new scan. It should also check that a stop with a rate set still goes through az.Stop.